In the harvest-all handler, the child flower object fetched for the selected slot is held in a local named `temp`. That name says nothing about what the object is. The wanted outcome is a descriptive name, so this harvest path reads clearly alongside the nearby garden code, with behaviour unchanged.

Right now, when `harvest_check[sel_index - 1]` is true, the method finds the child named "Flower{sel_index}" and stores its GameObject in `temp`. It then calls `GetMandrake` on that object's `Garden_Harvest`, passing the `Flower_id` from its `Garden_Flower`, and fires the PlayMakerFSM event "next_wait". Nothing is broken. The vague name just makes a reader stop to work out that the object is the flower in that slot. The same kind of cleanup is happening nearby: vague locals such as `_code`, `_set`, `_type` and `temp1`, and the field `PotItemID`, are getting names that match what they hold.

I'll rename the local to `flower` and keep the `FindChild` lookup, the `-1` index, the method calls and the event string exactly as they are. I'm not touching structure or null handling, because this is purely about readability. The local is used only inside this branch, so nothing else has to change. It compiles the same, and harvesting a ready slot should still award the mandrake and move the FSM to "next_wait".